The constructor argument that `DragSourceSignalListItem` takes to tell source entries from target entries is called `primary`. That name is ambiguous, because signals also carry a `SourcePrimary` property. The argument should be renamed so that call sites clearly say the item is a primary target. This is a readability fix, and behaviour should not change.

In `SignalListDragSourceView`, two queries build the drag lists. Sources come from `_view.GetSource(index)` and targets come from `_view.GetTarget(index)`, and null signals are skipped in both. Each item is created as a `DragSourceSignalListItem` with a named argument: `primary: false` for sources and `primary: true` for targets. `Connected` is then set from `signalHolder[a.signal.SourcePrimary]`. Seen right next to `SourcePrimary`, the bare word "primary" reads as if it had something to do with the source's primary signal. What it really says is whether the item sits on the target side.

I am renaming the constructor parameter to `isPrimaryTarget` in the item class and updating both named-argument call sites here. Keeping the named-argument style, instead of dropping back to a positional bool, keeps the intent visible. Any other callers, and any property that takes its name from the parameter, probably need the same rename, and I still need to search for them. The values passed stay the same: false for sources and true for targets. The existing behaviour is the thing to pin down, which is that source items are not flagged and target items are. A simple build-and-run check should cover it.